The base class that binds event handlers under keys is named `bm`, and its binding method is named `euh`. These names say nothing, so the class has to be looked up every time the code, its comments or the tests refer to it. The type and its method should carry names that tell what they do, and every caller and comment that points to them should use those names too.

At present, `WebServicesCleanup.DispatchMessage` looks up `bm.Bound(typeof(TKey))` and casts the result to `WeakActionPublisher<T>`. If the cast works, it broadcasts the message to that handler. The header comment also points readers to `bm` for where the binding happens. I am renaming the base class to `EventHandlerBindings` and its `euh` method to `Bind`. That is a plain rename: the static `bound` dictionary, the rule that the latest binding of a key wins, and the null check before broadcasting all stay as they are. So in this file only the lookup site and the comment change. I am not adding an alias or a wrapper, because that would leave two names for the same thing.

The rename has to reach every subclass and caller: `ClanEventBindings`, `ServiceBindings`, `Provider.Handler` with its comment, and the tests in `SessionCheckTests` and `EventTests` that call `Bound`. While I am there, I am also giving `bbl` the name `FriendListUpdatedHandler` at its binding sites. The type itself probably has to be renamed in its own declaration as well. Other references to these names probably still need a search. The existing tests should keep passing with only their `bm.Bound` calls renamed, which pins down that dispatch behaves exactly as before.